The room object management page's code for loading and saving an item has needless conversions: the Shelves flag goes through an extra long conversion and a redundant boolean ternary, and the ItemInfo text is converted to a string it probably already is. Besides the noise, calling ToString on the item info probably fails when an object has no item info stored, so opening that object for editing errors out. The wanted outcome is simpler load and save code that behaves the same for normal data and opens objects with empty item info.

When the page loads an existing object, it sets the Shelves checkbox with "tmodel.Shelves == 1 ? true : false" and fills the ItemInfo text box with tmodel.ItemInfo.ToString(). On both the add and the update paths it saves the checkbox back through EvreTix.Common.DataConverter.CLng(Shelves.Checked ? 1 : 0). The comparison already yields a bool, so the ternary adds nothing. Passing a literal 0 or 1 through a general-purpose converter also does no useful work. The save path assigns ItemInfo.Text straight to tmodel.ItemInfo, so that property is probably a string, and ToString on it is redundant. Worse, if the stored value is null, the call would throw on load, while assigning null to a TextBox's Text just shows an empty box.

I plan to assign the comparison result directly and drop ToString on ItemInfo. For saving, "Shelves.Checked ? 1 : 0" can go straight into tmodel.Shelves. That compiles whether the property is int or long, because the int literal widens implicitly, but I should confirm the property's type. The other fields (Rank, Point, OrderID, ObjectClass, Validity) really do parse user text, so they keep their CLng calls. Both save blocks need the identical edit so add and update stay consistent.

A test should check that a checked box saves 1 and an unchecked one saves 0, and that a stored Shelves of 1 ticks the box while any other value leaves it clear. It should also check that an object whose ItemInfo is null or empty loads with an empty text box and no exception.